When another member of the player's clan starts recruitment, the player's client does not see the new recruitment message. Other clients should pick it up through the clan's audit feed, so that everyone in a clan sees the current recruitment state, not only the member who posted it.

The clan recruitment test covers the player starting recruitment through the panel. It then checks that the expiry lies in the future and that a second start is refused while recruitment is active. What it does not cover is recruitment begun by someone else. When an admin sends a ReqAuditChange holding a StartRecruitmentAuditChange, the player's mine.ClanRecruitment probably stays stale. The client likely applies this change only to its own request and not to entries arriving in the clan feed. The fix belongs in the client's handling of incoming audit changes: a startRecruitment entry should update the clan's recruitment data in the same way the local path does. The message is Base64 on the wire, so it has to be decoded there too. Treating it as another feed entry fits how role changes already travel, and it avoids adding a separate push or poll.

In the test I promote another member to Admin with SendAudit, so the request is allowed. I then have the server handle the admin's request using the admin's ticket. After that I wait, through RunUntil with a 3000 ms limit, until the player's ClanRecruitment.message reads "all welcome". This checks the decoded text, not just a change in some field.